The item-parsing helpers in the config value classes name their result array `tempItem`, but the array is not temporary. It is the parsed, returned list. The name should say what the array holds, so this parsing code is easier to read and keep consistent across the data classes.

In DataDailyGiftVO, the helper splits the string on the given separator characters. It works out how many items there are by dividing the token count by `length`. It fills a `DataDailyGiftItem[]` through `CreatItem`, passing two int-parsed fields and two string fields per item, and returns that array. The array is named `tempItem`, which suggests a throwaway value when it is actually the method's result. The same pattern appears in DataGiftVO, DataCupLevelVO, DataCardPropVO and DataDropPropVO. DataIntegralLottery uses `temp` for the per-item objects it adds to a list.

I'll rename the local to `itemArr` here and in those sibling classes. In DataIntegralLottery I'll use `item` and `showItem`. I'm keeping it a pure rename and not pulling the shared split-and-parse loop into a common helper. The item types and `CreatItem` signatures differ per class, so that would be a bigger change. Parsing, bounds and the return value stay exactly as they are. Existing parsing tests, if any, should still pass, and a quick check that a known string yields the same items is enough.